The salary-computation classes call the same entitlement routines in two ways: a short form that takes only the payslip row, and a longer form with an extra amount or flag. This calculator still uses the short form for several allowances and base-salary steps. That hides which base amount and which minimum-salary cap each step uses. It also blocks cleaning up the routine signatures shared across the calculators. Every call should state its arguments explicitly. Computed payslip amounts and the order of the steps must not change.

The Cuvenit sequence in this calculator calls IndemnizatieDirigentieCuvenit, SporVechimeInMuncaCuvenit, SporTitluDoctorCuvenit, SporConditiiPericuloaseCuvenit, SporPredareSimultanaCuvenit, SporSuprasolicitareNeuropsihicaCuvenit and SporModelCuvenit with only sp. SalariuBazaOUG83 and SalariuBazaL153 get the same treatment. On the Realizat side, SporLegea490Pe2004Realizat and SporSuprasolicitareNeuropsihicaRealizat also take only the row. Other steps already use the fuller form, such as SporNevazatoriRealizat(sp, 0, false). The sibling calculators are being moved to the explicit forms as well. So the short overloads are probably on their way out of the shared base, and this file has to stop depending on them.

I plan to pass the neutral values at each call: 0 for the extra amount and false for the flag. For SporSuprasolicitareNeuropsihicaRealizat I pass 0m, because its amount is a decimal. I prefer this to adding optional parameters on the base routines. Explicit arguments make every call site say what it relies on, and they match what the other calculators already do. Before I commit, I need to confirm that each short overload really forwarded exactly these values. If one of them used a real base amount or set the flag to true, a literal 0 or false would quietly change payslip amounts. That is the main risk here.

The existing ordering must stay as it is. SporStabilitateCuvenit has to follow the special-education computation. SalariuBazaCuvenit keeps its position, and so do the SalariuBazaOUG83 and SalariuBazaL153 pair. I only change arguments, never the position of a call. Nothing else in the sequence changes: the L153 variants keep their single-argument calls, and so do steps like Diferenta1Pe4 and SporNoaptePrevizionat.

The sibling calculators get the same edits. Some of them also switch SalariuBazaRealizat from out to ref parameters, with the locals initialised to 0 and false. The remaining callers of the short forms across the project still need a search before those overloads can be dropped. A test should run this calculator over representative rows before and after the edit. It should assert that every computed field of StatPlataDetaliiRow is identical. The coverage that matters most is rows with dirigentie, seniority, doctorate, hazardous-conditions, simultaneous-teaching, neuropsychic-overload, Legea 490 and model allowances, and both base-salary paths.